The device simulator's control channel cannot be relied on from the tests, and there is no way to test the alarm path through the real main window. Building that window leaves its handlers hooked to static events, and they leak into later tests. Both are needed before penetration and alarm behaviour can be covered end to end.

Today `Device.Control` sends commands with `File.AppendAllText` on the "ctl" entry in the simulator directory. The simulator probably reads that entry as a named pipe. Append mode is wrong for a pipe: it asks for a seek to the end, and it silently creates a plain file if the simulator has not made the pipe yet. I want to open "ctl" with `FileMode.Open` and write access only, then write the command as one line through a `StreamWriter`. A missing pipe then fails loudly instead of swallowing the command. One edge case: opening a pipe for writing may block until the simulator has a reader open. So tests should only send commands after the simulator is running.

The alarm test has to construct `ValdanorCpt`. That window subscribes to static handlers such as `PenetrationHandler`'s events, and nothing undoes those subscriptions. Unsubscribing by hand inside the window is one option, but it is fragile. Running the test in its own `AppDomain` and unloading that domain afterwards discards those statics completely. I create the domain with the current setup information so it loads the same assemblies. I pass the work as a `CrossAppDomainDelegate` and unload the domain in a `finally` block. Statics such as the simulator directory start fresh in the new domain, so how `Dir` is set there still needs a look. The test should pin down that a point alarm arrives and that the relay switches off.